In the parallelism protection ANSI tab, the pickup checks for 27-1 and 59-1 never run when those functions are enabled. Bad pickup values for undervoltage and overvoltage can therefore go unwarned in parallelism studies, while the same checks work on the relay protection tab. The checks should fire whenever the user is on the parallelism ANSI sub-tab with 27-1 or 59-1 checked, and validate pickup_27 and pickup_59 against the primary relay limits.

Both validation routines have two triggers. One is the relay protection tab (tabControl.SelectedIndex == 2) with the definite-time checkbox on. The other is the parallelism ANSI view, which requires tabControl.SelectedIndex == 7, tabControl_Paralelismo.SelectedIndex == 2 and tabControl_Paralelismo_Protecoes_ANSI.SelectedIndex == 1. The comments call the parallelism tab "main tab 7", but the main tab page holding tabControl_Paralelismo now sits at index 3. So the second branch of each condition can never be true, and checkBox_Paralelismo_ANSI_27_1 and checkBox_Paralelismo_ANSI_59_1 have no effect on validation. The sibling checks for 27-2, 27-3 and 59-2 in another file hard-code the same stale 7 and need the same fix so that all stages behave alike.

I'll change the literal from 7 to 3 in each condition and leave the sub-tab indices alone. A named constant or a comparison against the TabPage object would survive future reordering better. But every other check uses raw indices, so I'll keep the fix minimal and consistent and note the fragility. The "main tab 7" comment should be updated too. To test: select main tab 3, parallelism sub-tab 2 and ANSI sub-tab 1, check 27-1 or 59-1 with a nonzero pickup, and confirm the validation runs. Then confirm that the relay tab path at index 2 is unchanged and that no check fires from other tabs.